Session information from a newer driver is rejected with the "new driver version" error, even when that driver reports that its format is still compatible with the format this code understands. Users who update only the driver lose access to session information. The check should reject only formats that are truly incompatible and should read the compatible newer ones.

Today CanParseSessionInformation reads two values. One is formatVersion. The other, minimumCompatibleFormatVersion, comes from OldestCompatibleFormatVersionProperty. The method throws NotSupportedException if either value is above SessionInformation.CurrentFormatVersion. Checking formatVersion defeats the purpose of the compatibility key. A driver that writes format N+1 while declaring it compatible back to N is rejected anyway. The right gate is the compatibility value alone: if the oldest compatible version is at or below the current one, the report can be read as the current format.

So I keep only the minimumCompatibleFormatVersion comparison and clamp the out parameter with Math.Min to CurrentFormatVersion. Callers probably branch on formatVersion, so clamping means they never see a version they don't know and they parse with current-format rules. Reports at or below the current version pass through unchanged. Both keys are still read without defaults, so a missing key still fails. Tests should cover three cases. A newer format with a compatible minimum parses and reports CurrentFormatVersion. A minimum above current still throws. Older formats keep their own version.